ShipProfile's weapon code is hard to read because its local variables have meaningless numbered names. The weapon-checking properties loop with `current`, `current2`, `current3` and `current4`. The weapon setup loops keep each weapon's prefab name in `name` through `name4`, and the plain `name` hides the component's own `name` property. Anyone tracing how model parts get attached to weapons has to keep checking which variable is which. The code should say what each value is, with no change at all to how weapons are detected, instantiated or linked to their 3D parts.

Most of the ShipProfile getters I'm touching walk one or more weapon lists, such as `frontWeapons`, `dorsalWeapons`, `portsideWeapons` and `starboardWeapons`. Each returns true as soon as a `ShipWeapon` of some type turns up: lance, battery, ordnance or torpedo, dorsal portal, or tyranid claws and tentacles. The portal and claw checks also skip weapons whose `weaponShot` is set. The loop variable is `current` in the single-list getters and `current` to `current4` in the multi-list checks, although every loop holds the same kind of thing. In the setup routine, each arc's loop first saves the prefab's name, then replaces the list entry with an instantiated copy. It sets `owningShip` and `side`, and then matches children of `modele3D` or `modele3D/weapons` against that saved name with `StartsWith`. The saved names are `name`, `name2`, `name3` and `name4`.

The trouble is readability, not behaviour. The numbered suffixes suggest the values differ in some way, but they don't. They only avoid clashes that can't happen, because each loop is its own scope. The unsuffixed `name` matters more. Inside a MonoBehaviour it hides the inherited `name` property. Later, the same loop compares child object names with `name` while `this.frontWeapons[i]` holds the instantiated copy, so a reader can easily confuse the saved prefab name, the instantiated copy's name and the ship's own name. The saved value needs to be kept, because `Instantiate` gives the copy a different name, probably one ending in "(Clone)". Naming it `weaponName` makes clear that it is the prefab name captured before instantiation.

I'll use `weapon` as the loop variable everywhere and `weaponName` for the saved name in every arc loop. The code suggests other options. I could keep distinct suffixed names, or fold the four lance loops into one concatenated sequence. Folding changes the code's structure and the order of evaluation, which is more than a naming pass should do. Reusing one name in sibling `foreach` and `for` bodies is legal C#, because the scopes don't overlap. C# rejects a local that reuses a name from an enclosing scope, so I still need to confirm that no method already declares a `weapon` or `weaponName` further out. The setup loops also call `GetComponent<ShipWeapon>()` many times and repeat `transform.Find("modele3D")` long chains. Caching those would read better, but it is a separate change, and I'll leave it alone.

The edge cases are all about keeping behaviour the same. The hiveship rule that also accepts "FRONT_claws", and the cruiser rule that accepts any child whose name contains "claws", must still sit inside the same conditions. The `tourelle` tag handling must stay as it is. The early returns in each getter must still fire on the first match. Arcs with no weapons must still produce no loop iterations and return false. I'm changing only identifiers, so none of this logic moves.

The same cleanup is happening elsewhere in the project. Local names like `caca` become `offset`, `cacard` becomes `card`, and GameManager's `component`, `component2`, `num` and `num2` become `state`, `profile`, `soundBank` and `clipCount`. This file should follow the same style. Because only locals change, no serialized fields or inspector bindings are affected.

A test should confirm that nothing observable has changed. For a ship prefab that has front, side and dorsal weapons, each `ShipWeapon`'s `weaponObjects` list should hold the same model children after setup as before, including the hiveship and cruiser claw cases. `hasLongRangeWeapon` and each weapon's `side` should also be the same. The lance, battery, ordnance, portal and claw getters should give the same results, including when `weaponShot` is set.